Clean up code-style noise in the config view model's save check. CanSaveConfig has PascalCase parameter names and declares out variables (n1, n2) that are never read. These trigger analyzer warnings and hurt readability. Behaviour must stay exactly the same.

CanSaveConfig takes four strings. It returns true when both close-time strings pass TimeStringValidator and both duration strings parse as int. The first two parameters, DeliveryTimeCloseTimeString and SelfDeliveryTimeCloseTimeString, are PascalCase. The two duration parameters are already camelCase, so the signature is inconsistent. The int.TryParse calls write into n1 and n2, which are never used afterwards. I rename the parameters to camelCase and switch the outs to discards. Removing the TryParse calls is not an option, because they are the validity check itself. The parse result is not needed here, only the success flag.

Renaming parameters is safe for positional callers. Any call site using named arguments with the old casing would break, so I should grep for that. The same cleanup pass touches other spots: stray trailing returns, a misspelled compositeDisposable, and a misleading local name. Tests should pin the existing truth table: valid or invalid time strings and numeric or non-numeric durations, including empty and null input.